The list of code folders (ADV_OBJ, ADV_OBJ\images, HVDVD_TS) is written out twice in the main window. It appears once where the generated code is copied into the _$Temp working copy, and again where it is copied back into Codigo_Generado on save. If someone adds or renames a folder in only one place, the two copies drift apart without any warning. The folder list should be defined once so both directions always use the same set.

Right now the main window copies generated code in two directions with the same hand-written array. On load, when Codigo_Generado already has content, it loops over "\\ADV_OBJ", "\\ADV_OBJ\\images" and "\\HVDVD_TS" and copies each one from RutaDirectorio + "\\Codigo_Generado" into rutaTemp. On save, after serializing buttons and titles, it loops over a second literal array with the same three entries. For each folder it clears the Codigo_Generado folder and copies the rutaTemp folder back, and it folds the results into todoBien. The two arrays only agree by accident, and nothing ties them together.

I'll move the list into a private static readonly string array beside the existing path constants (rutaPlantillaBoton, rutaImagenesDisco). Both loops will iterate over it, with a short comment saying the folders are the same in both trees. It can't be a const because C# doesn't allow const arrays. Static readonly is enough here since nothing mutates the array. The order matters: ADV_OBJ comes before ADV_OBJ\images. I'll keep that order so the parent is handled before the subfolder and copying and deleting behave as they do now. The loop bodies stay the same. Worth a look: whether any other file builds these paths by hand, since it should use the same list. A test should check that a load-then-save round trip restores exactly those three folders, with the same contents, in Codigo_Generado.